The ConfRoleEffect wrapper cannot yet be used from managed code. Its nested compiler-generated callback class has forwarders that pass a unit's dynamic data to the game's native lambdas, but nothing ties the class, or those lambdas, to the native runtime. Neither the outer class nor the nested one can be built around an existing native object pointer. The result is that role-effect configuration callbacks cannot be invoked. Both wrappers should bind to their native classes on first use, expose pointer constructors like the other interop wrappers, and let every forwarder reach its native method.

The nested class ConfRoleEffect.__c carries a set of forwarding methods. Their doc comment says each one forwards one unit's dynamic data to the matching native callback and returns that callback's list. They return null when the native side returns null, and they rethrow any native exception. Those forwarders need a native method-info handle for each callback to invoke, and the class itself has nothing that resolves one. Neither __c nor ConfRoleEffect has a static constructor that records its native class pointer, and neither has an IntPtr constructor. As it stands, the forwarders probably refer to handles that do not exist, and no instance can be created around an object the game hands back.

The fix follows the shape the other wrappers in this batch use. GameMgr and LocalizeComponent each get a static constructor that looks up the class in Assembly-CSharp.dll, stores it in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. Each also gets a constructor that passes an IntPtr to the base. ConfMgr and its Data class are moving onto Il2CppSystem.Object for the same reason. I give ConfRoleEffect the same pair, with an empty namespace and the name "ConfRoleEffect". I also confirm that ConfRoleEffectBase offers an IntPtr constructor to chain to.

For __c, a plain GetIl2CppClass lookup is the wrong tool. The native type is nested and named "<>c", so I resolve it with GetIl2CppNestedType against the outer class's stored pointer. This makes the order matter. The outer pointer must already be populated when the nested static constructor reads it. Reading Il2CppClassPointerStore<ConfRoleEffect> probably triggers the outer static constructor, but I want to check that rather than assume it.

In the same static constructor I resolve one handle per callback and keep each in a private static readonly IntPtr field. The callbacks run from <OnInit>b__2_7 through <OnInit>b__2_25. Each is looked up as a non-generic method returning "System.Collections.Generic.List<DynInt>" and taking "WorldUnitDynData". I could look each handle up lazily inside its forwarder, but resolving once at type initialisation matches the rest of the interop layer. It also keeps the per-call path to a field read. The field names encode the callback number and signature so that each forwarder pairs unambiguously with its handle. I still need to confirm that the set of forwarders is exactly these nineteen and that each one names the field it expects. A mismatch there would fail to compile or would call the wrong lambda.

There are some edge cases. If a lambda was renumbered or its signature string differs, GetIl2CppMethod will not find a match. That handle is then unusable and only shows up when that forwarder runs. The signature strings must name the generic list exactly as the runtime spells it. The native null return and exception paths are handled by the existing forwarders, so they need no change here. __c also gets its own IntPtr constructor. That lets the runtime's singleton instance of the lambda-holder class be wrapped if any code retrieves it.

A test should load the game assembly and touch ConfRoleEffect.__c. It should then assert that both class pointers are non-zero and that every one of the nineteen handles resolved to a non-zero value. It should wrap a native ConfRoleEffect pointer with the new constructor without error. Finally, it should call at least one forwarder with real WorldUnitDynData and check that it gets back a list, or null when the native callback yields none.